Several menu entries do nothing when chosen today. These are Valuable Customers, Regular Customers, Employee Statement, Local Purchase and Purchase Report by Item, because the main helper's menu dispatch table has no handler for them. Each entry should open the screen it names. The customer entries should open the customer report in the matching mode. Employee Statement should open the statement for staff accounts. Local Purchase should open purchase entry with the local-purchase supplier fixed. Purchase Report by Item should show purchases listed by item. Users see these entries in the menu and expect them to work.

The dispatch dictionary in PelbeVanMainHelper maps each MenuUri to an action. The transport entries show the pattern: ShowPage with a page built by CreatePage and its view model, paired with MenuOf for the menu it belongs to. ValuableCustomer, RegularCustomer, EmployeeStatement, LocalPurchase and PurchaseReportByItem have no entries, so selecting them does nothing. Most of them can reuse existing helpers. Employee Statement goes through LoadStatement with AccountTypes.Staff and blank or null filters. Local Purchase is the Inventory2 window built on an InventoryVM whose true flag probably selects the fixed "Local Purchase" supplier. That flag's meaning still needs a check in InventoryVM. Purchase by item is the InventoryItems purchase page with a PurchaseItemVM.

The two customer entries are the awkward ones. The customer report control takes its mode through Customer_AdvanceFun, with the strings "Valuable" and "Reguler". The second is spelt that way because the control expects that spelling, so I keep it as is. Customer_AdvanceFun also opens the customer report entry itself. If I only called it, the page would appear without the chosen menu being marked. So I add a small helper, CustomerAdvanceReport. It creates a CRM CustomerReport, sets its mode, and then calls ShowPage with the control and MenuOf(uri), so the control replaces whatever that call opened. Writing two inline lambdas would repeat that sequence, and going through CreatePage doesn't fit, since this control is built and configured directly rather than from a page type plus a view model.

Some things still need a look: whether ShowPage cleanly replaces the page that Customer_AdvanceFun opened without any flicker, and whether the mode strings match exactly what the control compares against. A test should check that each of the five URIs has a handler in the dictionary. Where a UI harness allows it, the test should also check that the customer entries end with the report control showing in the requested mode.